Local notifications get rescheduled only when something explicitly calls the reschedule routine. They should instead follow the game's own frame loop. Once the notification state is marked stale, the next frame for a logged-in player should cancel the earlier notifications and schedule them again from the config. The J61 test should then check this real path rather than a direct call.

Today the J61 test calls Notifications.rescheduleAll() directly. That proves the scheduling logic works, but not that anything in the running game ever triggers it. GameManager's update already runs Triggers.Update() when LoggedIntoGame() is true. The natural fix is to give Notifications an Update there, right beside the triggers. Other code then only marks the notifications invalid, and the frame loop does the work. I prefer this to calling rescheduleAll from every place that changes state. Repeated invalidations within a frame probably collapse into one reschedule. Scheduling also stays gated on being logged in, so it never runs before the profile and config exist. I still need to check how Notifications tracks its dirty flag, and make sure Update clears it so it doesn't reschedule every frame.

The test keeps its setup. InitConfig still logs "Failed to created notification of no such event" for the template with the bad event. After that, the test calls Notifications.Invalidate() and then fixture.RunFrames(1). It asserts exactly one test_ notification, carrying test_active, and that its id is stored in the ScheduledNotifications pref. A second Invalidate plus one frame must cancel the first id and schedule test_active exactly once again. One frame must be enough, which pins down that the reschedule happens on the very next logged-in update. The test name should say that the frame loop does the scheduling.